The unique random number helpers misbehave in two ways. Zero is never returned, so any request whose range includes zero and needs every value in it, such as three numbers from -1 up to 2, draws for ever. A count larger than the range can supply also draws for ever. Callers need correct results, and an error instead of a hang.

Today `GetSortedUniqueInts` and its long-returning sibling draw `random.Next(min, max)` into an int array. Each candidate is checked against the whole array, including slots not filled yet. Those slots hold the default 0, so a candidate of 0 always looks like a duplicate and is never accepted. When the full range is needed and 0 lies in it, the loop never ends. Nothing stops a count above `max - min` either, and that also spins for ever. I could rewrite the check to compare only against filled slots. It is less disruptive to keep the loop and prefill the array with `min - 1`, which `Next(min, max)` can never return. For `int.MinValue` the value wraps to `int.MaxValue`, and because `max` is exclusive that is never drawn either.

Both methods need the same guard: throw `ArgumentOutOfRangeException("count")` when count exceeds `(long)max - min`. I compute that in long so wide ranges cannot overflow. A test should draw three values from -1 to 2 and get exactly -1, 0, 1, and it should expect the exception for four.